In the friend list refresh of GuiLobbyFriend_List, several local variables use the m_ prefix (m_list, m_friendList), which this class otherwise reserves for fields such as m_grid, m_sortName and m_gridItemFriend. The local m_friendList also shares its name with UserInfoManager's m_friendList field, which it copies from. Readers can easily mistake these temporaries for persistent state. A single-letter local, o, holds each new row object. The locals should get clear names that follow the usual local naming style, and the list's behaviour must stay exactly the same.

The refresh routine first clears the grid. It takes m_grid.GetChildList() into a local called m_list and calls DestroyImmediate on each child's gameObject. Then it copies UserInfoManager.Instance().m_friendList into a fresh local list, also named m_friendList, and sorts it by name or by connect time depending on m_sortName. It walks that list, skips entries whose accept time marks them as not yet accepted, and counts the rest in total_friend_count. For each counted friend it instantiates m_gridItemFriend into a local named o, passes the user to GuiLobbyFriend_List_Friend.SetFriendInfo, adds the row to the grid, activates it and resets its localScale to one. The trouble is only in the names. The m_ prefix on locals suggests fields, and the shadowing-style name m_friendList is the worst case, because it reads like the manager's field even though it is a sorted copy.

I will rename m_list to childList, m_friendList to friendList, and o to itemObject. I am keeping the code structure as it is. I could also fold the copy into the constructor or drop the intermediate list, but that would mix a behaviour-neutral cleanup with a real change. The copy also matters, because sorting must not reorder the manager's own list. The comments and the DestroyImmediate choice stay as they are.

Before renaming, I need to check that no field in this class is already called childList, friendList or itemObject. A new local with one of those names would shadow a field and quietly change what the code refers to. Every use of the locals is inside this method, so no other file needs changes. No new test is needed. A manual check that the friend list shows the same rows, in the same order under both sort modes, with unaccepted entries still left out, is enough to confirm nothing changed.